The TTS interface depends on an odd JSON wrapper from the common library, `JsonConvert2` with `SerializeObject3`/`DeserializeObject4`, for its day-file database, statistics, settings, API replies and tests. Its names are unclear and it ties this code to the common base namespace only for serialization. JSON handling should use Newtonsoft.Json's standard API directly, and the files already on disk must still load.

This file already imports Newtonsoft.Json. Still, when it reads each line of a day's `.dt` file into a `TTSService.SpeakItem`, it calls `JsonConvert2.DeserializeObject4`, and it uses `JsonConvert2.SerializeObject3` both when it appends a single item and when it rewrites a whole day from `_dayDatas`. `ObdeNix.Common.Base` is imported only for that wrapper. I'll switch to `JsonConvert.DeserializeObject<T>` and `JsonConvert.SerializeObject` and drop the import. Layering another helper on top would keep the same unclear indirection.

The main risk is output format. If the wrapper sets custom serializer settings, such as enum handling or date format, existing `.dt` and settings files could stop reading back. I still need to look at what `JsonConvert2` actually configures before relying on plain defaults. The same swap has to happen everywhere the wrapper is used: the statistics databases, settings load/save, the HTTP API reply, the webhook and OpenAI request bodies, and the tests. Tests should pin down round-trips: a stored `SpeakItem` reads back with `Status` `CANCEL`, and saved `Statistical` lists keep `Num` per `Time`.